The store link used for downloads and Facebook sharing still carries the old "fusiontwo" app id. Players who follow the download or share link should reach the game's current store listing, and the app's naming should no longer use the old product id.

Today GOOGLE_PLAY_STORE_URL in CommonConfig ends in the old com.example.fusiontwo id. Two other settings are built from it: APP_DOWNLOAD_LINK and FACEBOOK_SHARE_LINK are both assigned GOOGLE_PLAY_STORE_URL. So a single edit to that constant fixes all three links. The cleanest fix is to change the id in that one constant to com.example.game and leave the two derived assignments alone. Hard-coding the id separately in each link would let them drift apart again.

The old id probably appears in other places too. The store test expects a billing log line that names the product as store.gem_20 instead of com.example.fusiontwo.gem_20, so product naming in the billing code probably moves away from the package-based prefix. That code still needs a look so the two changes match. A test should check that the download and share links both come out the same as the new store URL, and that purchase messages no longer contain the old id.